The server management view model crashes with null reference errors whenever nothing is selected. This happens after a server is deleted, when no application server is picked, or while the selection type is ApplicationServer but no connection is chosen. Deleting a server can also fail, or can leave it in the saved client settings, because the selection is cleared partway through removal. Commands and save checks should report "not available" instead of throwing. Deleting a server should reliably remove it from the stored list. Adding a group without the needed selections should do nothing.

The command predicates and helpers in this view model dereference `SelectedServer` and `SelectedApplicationServer` as if they were always set. The `CanExecute` lambdas for the enable, disable, decommission-check, promote and similar commands read `SelectedApplicationServer.IsDisabled`, `SelectedApplicationServer.GetRepositoriesViewSnapshot()` or `SelectedServer.ApplicationServers` directly. `CanGeneralSave` goes further: in its ApplicationServer branch it reads `SelectedServer.ConfigRepository.IsDirty` with no null check, and a comment there admits it relies on a connection always being selected. WPF re-queries `CanExecute` often, including while a selection is being cleared, so any moment with a null selection makes these predicates throw.

The delete path is the sharpest case. `MainWindowVm.Servers.Remove(SelectedServer)` runs first. Removing the item from the bound list probably makes the list's selection binding push null back into `SelectedServer`. The next line, `m_EntitySnapshot.Remove(r => r.Key == SelectedServer.ServerEntity.Key)`, then dereferences null inside the predicate. I will capture the key in a local before calling `Remove` and match on that. Reordering the calls would also work, but the existing comment says the rename is deliberately applied before removal, and I want to keep that order. Capturing the key changes nothing else. The next line passes `m_EntitySnapshot` straight to `ClientSettings.SetServerEntities`. The snapshot entries carry an `Original`, so the stored list probably expects the underlying entities rather than the snapshot wrappers. I will project with `Select(s => s.Original).ToList()`. I still need to look at the signature of `SetServerEntities` and how the snapshot is built, to confirm that `Original` is the right thing to persist.

For the predicates, I will add null guards rather than make the selections non-nullable or add a "has selection" layer. A null selection is a legitimate state, and "not executable" is the correct answer for every one of these commands. In `CanGeneralSave` I will require `SelectedServer != null` before reading `ConfigRepository` and drop the stale comment. `CanDecommissionAppServer` already returns false for a missing application server, and I will extend that check to a missing server, because it reads `SelectedServer.Groups`. The promote predicate needs both selections to be non-null.

Two non-predicate spots need care as well. The success message after a repository connection test uses `SelectedApplicationServer.MachineName`. That test can probably run with no application server chosen, so I will fall back to the server entity's `Host` for the machine name. `AddNewGroup` builds a group from the selected application server and repository. Its doc comment says both are needed, but it never checks. It already returns null on cancel, so an early null return when either selection is missing fits what callers must already handle. I will update the comment to match.

Edge cases: the enable and disable predicates should both be false with no application server, not opposite values. `CanGeneralSave` should still return true in the ApplicationServer branch when the application server is dirty but no server is selected, because the two conditions are or-ed. The delete must remove exactly the entry whose key matched, even after the selection has been nulled by the binding.

Tests should pin down several things. Deleting a server with a list binding that clears the selection must not throw, and the persisted settings must no longer contain that key. Every touched `CanExecute` predicate must return false, not throw, when the relevant selection is null. `CanGeneralSave` must return false in the ApplicationServer mode when both selections are null. `AddNewGroup` must return null without showing a dialog when either the application server or the repository is missing.